The value editor form names its members with opaque, unclear names: ebd, ebe and ebq. It is hard to tell that these are the caller's values, the component container and the designer setup method. Give them descriptive names, matching the cleanup already under way in the encode settings form, so the form is easier to read and maintain. Behaviour stays exactly the same.

Right now ValueEditorForm sets ebe to null, calls ebq() to build the controls, and then stores the caller's array in ebd. Dispose disposes ebe if it is non-null. From how they are used, ebd holds the given values, ebe is the standard components container, and ebq is the usual InitializeComponent. I'll rename them to givenValues, components and InitializeComponent. Those are the conventional WinForms names, and they match what EncodeSettingsForm now uses. The many other ebf–ebp controls could be renamed too, but I'm keeping this step small and limited to the members whose role is clear.

Order matters here. givenValues must still be assigned after InitializeComponent(), so setup code sees it as null. The reference must be kept rather than copied, so later changes by the caller still show through. The summary comment needs updating to use the new names. I still need to check for any other references to ebd or ebq elsewhere in the file, such as button handlers, and rename them too. A test should confirm the form builds, shows the caller's values, and disposes cleanly, the same as before.